The string-handling helpers in this module have meaningless names. The one that forks shared data into a private copy is called `pc`, the one that grows a sole owner's buffer is `pd`, and the one that clones a data header for copy construction is `ow`. There is also a local variable called `iRef`. Anyone reading the reference-counting and growth logic has to trace each body to learn what it does. Please give these private helpers and locals names that say what they do, and keep behaviour exactly as it is.

The growth routine checks `pData->nRefs`. When the data is shared by more than one reference, it calls `pc` with the adjusted length, and `pc` allocates new data and repoints `thisRef->pszData` 16 bytes past the new header. When there is a sole owner and the buffer has to grow, it calls `pd` with a larger length. That block may move, so `pszData` is repointed after the realloc. `StringCopyConstruct` finds the header 16 bytes before the source's `pszData` and passes it to `ow`, which bumps `nRefs` with `InterlockedIncrement` so the copy shares the block. None of these names says any of this. The comments even have to refer to "pc" and "ow" by their opaque names.

I'll rename `pc` to `StringFork`, `pd` to `StringReallocate` and `ow` to `StringCloneData`. That matches the `String…` prefix that `StringCopyConstruct` already uses. The local `iRef` is not a reference count at all; it is a pointer to the source's header, so it becomes `pSrcData`. I'm renaming rather than inlining the helpers, because inlining would change the structure and make review harder. Plain renames keep every body, the 16-byte offset arithmetic and the `nRefs > 1` condition untouched.

The three helpers are private, so every call site should be in this class. I still need to search the whole project for any other reference before I commit to the names. The comments that mention the old names must be updated so they stay accurate. Behaviour does not change, so existing tests should pass as they are. Any test covering copy construction should still confirm that the copy shares the block, with the reference count going up by one. It should also confirm that growing shared data forks it while a sole owner is reallocated.